Restoring a backup whose internal logical file names differ from the target database name fails, because the data and log files are relocated under names that the backup does not contain. When that happens, the failure is swallowed. No progress message tells the user what went wrong, the caller sees no error, and an existing database of that name can be dropped even though the restore never touched it. Restores should work for any backup's logical file names. Failures should be reported through progress and surfaced to the caller, and cleanup should only happen when the restore actually ran.

Right now the relocation step builds the RelocateFile entries from DatabaseName and DatabaseName + "_log". That assumes the backup's logical names match the database we are restoring into. Any backup taken from a database with a different name, or with a default "_log" suffix that differs in case or form, makes SqlRestore throw FailedOperationException. The catch block then calls sqlServer.KillDatabase unconditionally and returns normally. The caller thinks the restore succeeded, the user gets no message, and if the failure happens before SqlRestore runs, we kill a database we never touched.

For relocation, I'd rather ask the backup itself than guess names. ReadFileList on the Restore object returns a table with LogicalName and Type columns. I take the first row of Type "D" for the .mdf path and the first row of Type "L" for the .ldf path. Backups with several data files would still only relocate the first, which I'm not solving here. First() throws if a type is missing, and I accept that. ReadFileList needs the devices already attached, so the relocation code must run after the backup device is added. That ordering needs a check, and so does whether System.Data.DataSetExtensions is referenced for AsEnumerable and Field.

For failure handling, I set a restoreStarted flag immediately before SqlRestore and only kill the database when it is true. I report a progress message carrying the exception text with Cancelled set, then rethrow so callers can react. Tests should cover a backup whose logical names differ from the target name restoring successfully. They should also check that a failure before SqlRestore leaves an existing database intact, and that FailedOperationException propagates after the progress report.